In the hunt challenges, the end-of-game screen now treats single-player games as if they were not challenges. After a solo win, the level is not recorded as passed. The next-level button does not appear, and the replay does not reload the level just played. Two players on one device, or a match played online, must not unlock levels or offer the next level. Only solo play outside train mode should do these things.

HunterGameSettleView has three checks that compare GlobalData.pkMatchType with PKMatchType.LocalPK. The first saves the challenge pass through SetChallengeLevelPass and Save, and it skips train mode. The second decides whether the Btns/Btn2 next-level button is shown. The third fills ChallengeGameMode.enterNextLevel with the current level when none was chosen. PKMatchType now has three distinct values: None, LocalPK and OnlinePK. The single-player choice sets None, and LocalPK now means two players sharing the device. So these checks probably fired for the wrong case: solo winners lose their progress, and two players sharing a device would unlock levels. My fix is to compare against None in all three places and leave the structure alone, including the train-mode exclusion on saving.

The same swap is needed in the other places that meant solo play. These are the hidden TimeBG in HunterGameView and the frozen train-mode clock in TimeLimitGameMode and ChallengeGameMode. Other references to LocalPK across the project still need a check. Tests should pin down four things. A solo win outside train mode saves the level. A win in train mode, in LocalPK, or in OnlinePK does not save it. The next-level button is hidden for both PK types. The replay fallback sets enterNextLevel only for solo play.